When an archive is extracted after a folder has been compressed with the same helper instance, extraction progress is reported as compression progress. Progress also keeps counting from the previous operation, and the total counts folder entries that never complete as files. Progress should start from zero, use the right event, and reach the total for each operation.

The `uncompress` flag decides whether per-file progress goes through Extracting or through Compressing. Today `CompressDirectory` sets it to true and nothing ever sets it back, so once an instance has compressed, every later `ExtractArchive` raises Compressing. The `done` counter is never reset either, so a second operation on the same instance starts partway up or past its total. On top of that, `total` comes from `zipFile.Count`, which includes directory entries. Only files complete, so an archive with folders never reaches 100%.

I'll clear `uncompress` and zero `done` at the start of `ExtractArchive`, and zero `done` in `CompressDirectory`. I'll count only entries where `IsFile` is true, still on the separately opened `ZipFile` that is closed before FastZip opens the same file. A test should run compress then extract on one instance and check three things: extraction raises Extracting, progress restarts from zero, and the final count equals the number of file entries when the archive contains folders. The done-increment handler probably needs a look to confirm it fires only for files.